Event-handler lambdas in the recorder form use meaningless parameter names such as (b, g), (b, h) and (b, i). The same happens with the empty default handlers on several controls' events. Readers cannot tell at a glance what the arguments are. Rename them to the conventional sender/args style so the handlers read clearly and consistently.

In OnLoad the form hooks three SizeChanged events with lambdas: on itself, on picPlayer and on pnlBottom. Their parameters are named (b, g), (b, h) and (b, i). None of the bodies uses either parameter. Each one calls UpdateLayout or UpdateBottomLayout, with the minimized check on the form's own handler. So the names carry no meaning and only hide the fact that these are ordinary EventHandler signatures. I'll rename them to (sender, args). This changes nothing at runtime, because neither parameter is referenced and the new names clash with nothing in scope.

The same odd naming shows up in the empty default handlers on other controls' events: (_a_, _b_), (b, e) and (param0, param1). Those become (sender, e), the usual EventHandler convention, so all of them read the same. Behaviour stays identical, and those defaults still let the events be raised without null checks. No test changes are needed beyond confirming the project still builds and resizing still re-lays out the form.